Loading an e-mail template by its sz_id opens a SqlConnection that is never closed. Each load leaks a pooled connection, and repeated template loads can eventually exhaust the pool. The connection should be released once the query finishes, including when the query throws.

Right now the method builds a SqlConnection from this.polacz and calls Open(). Only the SqlDataAdapter sits in a using block. Disposing the adapter does not close a connection the caller opened itself, so the connection stays checked out until the garbage collector finalizes it. Over many template loads that probably drains the pool.

The smallest fix is to add a using over sqlConnection, stacked directly before the adapter's using. Both objects are then disposed when the block exits, normally or through an exception. I could instead call Close() at the end of the block, but that call would be skipped whenever the fill throws. I am leaving the Open() call outside the using on purpose: if Open() throws, the connection never opened and holds no pooled slot. Nothing about the query, its parameter or the DataTable handling changes. A test that loads a template many times in a row should keep succeeding rather than hitting pool timeouts.